Cloning this spike-sorter object gives a copy whose maximum spike count falls back to the constructor default of 100. It should keep whatever limit the user set. Otherwise a duplicated configuration quietly behaves differently from the original.

Clone builds a fresh instance through the constructor, so its arrays already have length 64 and are separate from this instance's. It then copies the thresholds, including negThresholds_mV, and the pre_ms and post_ms windows into them with CopyTo. Scalar settings are never copied, so the copy keeps the constructor defaults: MaxSpikes of 100 and DisableExtraction of false. The doc comment presents this as intended, but the limit on spikes is a user setting like the thresholds. Losing it on clone is the bug.

The fix is to assign the maxSpikes backing field directly on the copy after the array copies. Going through the property might trigger validation or side effects, which I'd rather avoid. DisableExtraction stays as the constructor value, and I update the doc comment to say exactly that. A test should set MaxSpikes to something other than 100, clone, and check that the copy reports the same value. It should also check that the copy's threshold arrays are still independent of the original's.